Today only one FloorPlus command, cFrameWallEnds, is checked to see that it ends in the licence refusal when Revit runs it. The wanted outcome is that every FloorPlus command that hands its work to Core is checked the same way, so that a new or broken command cannot slip through. The commands that do their own work, such as About, should get checks of their own.

StartTests has a fact, FloorPlusCommandEndsInTheLicenceRefusal. It swaps Console.Out for a StringWriter, runs cFrameWallEnds against a fresh UIApplication, and asserts Result.Failed and that the output contains "$messageLicenceRefused". That covers one command by hand. Copying the fact for each command would drift as commands are added, so I am moving this into its own class, FloorPlusCommandTests, in the "Start" collection. It uses a theory fed by reflection over the FloorPlus commands assembly. The filter takes non-abstract IExternalCommand types in the FloorPlus Commands namespace and leaves out cAbout, cCncAbout, cEHelp and cUpdate, which do not hand off to Core.

GetTypes can throw ReflectionTypeLoadException, so I keep the types that did load. Sorting by FullName keeps test names stable. Output is captured through CopingModel.Shown rather than the hand-made Console swap, which probably keeps capture in one place. About and CncAbout get a theory of their own. It answers the FormAbout by recording its caption and closing it, then pins Result.Succeeded and a non-null caption. The old fact then comes out of StartTests.